The panel type in this partial declaration is still called HoverLabelPanel, while the rest of the project now refers to this panel under a different, id-suffixed type name. As a result the pieces of the class do not come together as one type, and the project probably does not build cleanly. This declaration, including its `__WITH__` update method, should use the same type name as the rest of the project. Then the panel compiles as one class and keeps its copy-or-mutate behaviour unchanged.

Today this partial declaration names the class HoverLabelPanel. The name appears in five places: the class header, the self-type argument to `PatchedObject<T>`, the return type of `__WITH__`, and twice on the immutable path. On that path a local `s` is declared and, when any compared argument differs from its stored field, it is filled with `new HoverLabelPanel(this)`. After that, each `__slot_` field is assigned from its argument. The other parts of the type, such as the copy constructor and the `__slot_` field declarations, probably use the suffixed name EMUI4_KkJpIyAIQthOuo7HtSMSNk. It is unclear why the name takes that form. With the names out of step, the partials split into two classes, and `s.__slot_...` and the copy-constructor call no longer resolve against the real type.

I could push the other parts back to the plain name. But the sibling panels in the same namespace are moving the same way: DropdownElement2, SourceSelector and AU3DEmitter all get suffixed names. Following that keeps the namespace consistent. So I rename the type here in all five spots. The comparison logic, the field assignments and the mutable branch keep their behaviour exactly as they are. The generic argument must match the class name exactly, or the self-type constraint breaks.

Anything else in the project that still says HoverLabelPanel needs a look, because those references would stop resolving. That includes callers holding the result of `__WITH__`. A test should check that the project compiles. It should also check three things at runtime. In an immutable context, `__WITH__` returns the same instance when every argument matches. It returns a new instance of the renamed type, carrying the new values, when any argument differs. In a mutable context it returns this.